Databases at versions that fall through the version check get no update instructions at all. They miss the new ObjectBackup column, and some of them predate the ObjectBackup table entirely. Upgrading them should not fail on that missing table, and they should still end up complete.

At the end of this version-dispatch method, any version that no earlier branch handles returns its current version with an empty DatabaseUpdateInstruction array. That was fine while nothing new was needed. Now version 38 adds a column to ObjectBackup, and these databases would never receive it. Some of them are older than the ObjectBackup table itself, so the column change can fail there. I am changing the fallback to return one instruction, Version = 38, with StopOnError = false. Where the table exists, the column gets added. Where it does not, the error is tolerated and the create script is expected to build the table in full. That is simpler than adding another version branch for the case with no table.

Two things still need a look: that the create script really runs after the instructions for these databases and includes the new column, and that the version 38 script exists alongside the other instruction scripts. Tests should cover an old database without ObjectBackup, where the upgrade should go on past the error, and a database that has the table, where the column should appear once.